In the networked target sync, a draw where neither side hits is meant to give both players 0. Instead it awards draw points, because the check tests for a value that can no longer occur. Also, after a reset, a timeout still pending for an old target can still settle it and score it. Both problems should be fixed.

When both times are equal, the tie branch scores with `!float.IsNaN(s.serverTime)`. The existing comment admits this can never be true, since NaN is replaced earlier. That replacement is probably positive infinity, because the same comment says infinite times mean nobody hit. So a mutual miss currently gets `HitState.Draw` points. The right test is `float.IsPositiveInfinity`. I am not adding a separate NaN check, because the value never reaches this point as NaN. I'm also trimming the comment to match.

`Reset` only clears `mSyncMap`. A timeout that is still pending keeps its own reference to the target state, and that state still reads as unsettled, so it would go on and score. Setting `isTrigger = true` on each state before clearing makes that timeout see a settled target and do nothing, which matches how late reports are already ignored. Tests should check that a draw with both times infinite gives 0 to both sides, that an equal finite draw gives draw points, and that a timeout firing after `Reset` sends no score.